The calendar plugin tests for Outlook, Exchange and Google each repeat the same six-line block of registration checks. That block asserts the single timeline type and its display name, the single source type name, the activity fetcher, the day view loader, the add-timeline wizard view model, and the created timeline type. The duplication is tedious to keep in sync. I want one shared way to state these checks, so each plugin test stays short and checks the same things.

Right now the Outlook registration test loads the plugin assembly through Parts.Load and then asserts each piece by hand. It checks for exactly one TimelineTypes entry named "Outlook calendar" and one SourceTypes entry named OutlookCalendarPlugin.SourceTypeName. It checks the fetcher, the loader and the wizard factory result by type, keyed by that source type name. Then it creates a timeline using TimelineTypeName for both arguments. Exchange and Google have the same block with their own types. The Parts helper class is already shared by these tests, so I'll put a generic helper there. It takes the timeline, fetcher, loader and view model types plus the type name and display name, and returns the created timeline.

One thing to be careful about: the Outlook test looks up fetchers and loaders by SourceTypeName but creates the timeline by TimelineTypeName. The helper uses a single typeName for both. Passing TimelineTypeName only keeps the current checks if the two constants are equal, and I'll probably need to confirm that. Returning the timeline lets the test keep asserting UseCategories and the empty OutlookCalendars. Google's extra description check stays in its own test.